The zmanim table editor has two problems. When a file is opened, the "consider sun distance" setting is never read into its checkbox. If the user then changes any other setting, the file's saved value for it is silently lost. Adding a zman also does not always leave the new row selected, because Mono's list drops the selection when a row is inserted. Both need fixing, with tests for each.

The prFileInfo setter fills the location control and the checkboxes from the file's properties through GetZmanimFileProperty. It reads 4_ShortTimeString and 5_SpecialAlt but never 6_Consider_Sun_Distance, and its comment says "all six reads". So chkConsiderSunDistance keeps whatever state it had, not the file's value. When the user edits something else, such as chkShortTimeString, the info string is probably rebuilt from the controls, and that stale checkbox overwrites the stored value. The fix is one more read into chkConsiderSunDistance, plus changing the comment to seven reads. A test should load a string whose seventh field is False and check that the box is unchecked. It should then toggle chkShortTimeString, with focus on it so the change counts as a user edit. Finally it should assert that 4_ShortTimeString now reads True while 6_Consider_Sun_Distance is still False.

BtnNewZman_Click inserts the default row at SelectedIndex + 1. It then either increments SelectedIndex or, when the list was empty, sets it to 0. Under Mono the insert clears the selection, so the increment starts from -1 and lands on the wrong row. I will compute the new index before inserting and assign it afterwards. This also covers the empty-list case, since -1 + 1 gives 0. A test should click tsbAddZman and check that the count grows by one and that SelectedIndex is 2. That number assumes the editor opens with row 1 selected, which I still need to confirm against the WithEditor setup. The file's summary comment also needs widening to cover the editor itself.